The activity report generator still compares form and animation ids against bare numbers: 51 for the news quiz ("quizz actu"), 29 for the jukebox, and -2 and -3 for the two "meninge" task entries folded into the remue-méninges totals. The same numbers appear in several places: the module toggle filtering, the per-module minute totals, and the average-rating lookups. Nothing ties them to the definitions the rest of the game uses. I want these checks to refer to the game's shared named ids, so the report cannot drift out of sync when an id changes. Report output must stay the same.

Right now the report code decides which module a played animation belongs to by testing `idFormulaire` against literal values. In the toggle filter it checks `== 51` to decide whether the quiz-actu toggle at `ModuleJeu.listPreCharge.Count + 4` applies. It checks `== 29` to use the jukebox toggle at `ModuleJeu.listPreCharge.Count + 1`. The per-module minutes loop repeats the same two comparisons to pick `indexModuleQuizzActu` or `indexModuleJukebox`. The display section passes 51 and 29 again to `NoteCommentaire.recupNoteMoyenneFormulaire` to get each module's average rating. Separately, `listIdAnimationRemueMeninge` gets -2 and -3 appended so that task meninge and tache meninge count as remue-méninges.

The trouble is that each literal is a second copy of an id that the game defines elsewhere. If someone renumbers the jukebox form or the quiz actu form, this file keeps compiling and quietly puts minutes and ratings in the wrong bucket. Reading the code is also harder, because the only thing telling the reader what 51 or -3 means is a trailing French comment.

The project should already expose these ids as named constants. I expect `FormulaireJeu.ID_FORMULAIRE_QUIZZ_ACTU`, `FormulaireJeu.ID_FORMULAIRE_JUKEBOX`, `RemueMeninge.ID_ANIMATION_TASK_MENINGE` and `RemueMeninge.ID_ANIMATION_TACHE_MENINGE`, since I mean to use them without adding anything in this file. Before switching, I still need to confirm that they exist with exactly those names and hold 51, 29, -2 and -3. A mismatch would change report figures. I could add private constants local to this class instead, but that only moves the duplication. The point is to depend on the single definition the game itself uses. I keep the existing comments, because they still help readers who search in French.

The substitution has to be complete within this file, or the checks can disagree with each other. That means both places that test the quiz actu form and both that test the jukebox. It also means both rating lookups and both meninge ids. A missed spot would, for example, filter jukebox sessions by one value while summing their minutes under another. The order of the checks stays as it is, with quiz actu first, then the remue-méninges ids, then jukebox, then the first real module, and so do the toggle offsets. The values 353 and 390 that are also appended to `listIdAnimationRemueMeninge` stay as literals for now. Whether they have shared names needs a look, and I'd rather not guess at one.

There is one edge case to keep in mind. The negative ids are pseudo-animations, not real database rows. If the constants were typed differently from the list's element type, the `Add` calls would not compile. That is worth catching, but it would not be silent. A constant holding a different value than the literal would be silent, which is why I need to verify the values before relying on them.

A test should pin down that the named constants equal 51, 29, -2 and -3. It should also check that, for a fixed set of animation automates, the toggle filter accepts or rejects quiz actu and jukebox entries exactly as before. Beyond that, the minutes land in the quiz actu, jukebox and remue-méninges totals unchanged. Finally, the average ratings requested for the two special modules should be looked up with the same form ids as before.